This clothing UI code reads the local player's id straight from the raw `_id` field on `Player`. Other callers across the project are moving to the public `Id` accessor, so this file should stop reaching into the backing field and use that accessor wherever it needs the local player's id. Model loading, and the choice between the preferred-variant and own-player descriptor providers, should behave exactly as they do today.

Today the setup method starts `targetCharacterId` from `Player._id`. It then passes `FromMyPlayerAndItemWithPreferredVariant` only when the target equals `Player._preferredVariantID` and differs from `Player._id`; otherwise it passes `FromMyPlayerAndItem`. `LoadAsync` passes `Player._id` as the second character unless the target is the preferred variant or a default outfit exists, in which case it passes null. Those three reads of the raw field are the only thing I want to change here.

I am swapping each `_id` read for `Player.Id` and leaving the `_preferredVariantID` reads alone. The change assumes `Player.Id` returns the same value `_id` held; I still need to check its definition to confirm that. If the getter ever resolves the id differently, for example lazily or as null early on, the `targetCharacterId != Player.Id` guard could start choosing the preferred-variant provider when it shouldn't. The other files that change alongside this one probably introduce or adopt `Id`. I also need to search the project for any remaining `_id` readers on `Player` so the migration is consistent. I am not touching `_preferredVariantID`, because it is outside this change's scope.

A test should cover three cases. When the item has no default outfit and the target stays the player, the provider should be `FromMyPlayerAndItem` and the second character should be the player's id. When the target switches to the preferred variant, the provider should be the preferred-variant one and the second character null. When a default outfit exists, the second character should be null.